When a backup runs with progress reporting on, the background thread that polls SQL Server for backup progress does not reliably stop once the backup command has returned. If it never sees the backup's row, or never reaches a succeeded state, it keeps polling after the backup is over. The watcher should end as soon as the backup command returns, whether it succeeded or threw, so no stray polling thread or connection is left running.

Right now the backup method starts ShowBackupProgress before cmd.ExecuteNonQuery() when OutUpdateProgress is set. That call spins up a LongRunning Task running WatchBackupProgress, which polls a session/command query in a loop. The loop breaks only on isCancelledChecked | isSucceeded. Those flags depend on what the poll sees. The likely failure is a fast backup that finishes before the first poll, or a backup whose row never matches. In that case neither flag is ever set, and the watcher keeps running with nothing left to stop it. The backup method itself has no way to tell the watcher that the command has finished.

The simplest signal is one the caller owns. I'll create a CancellationTokenSource next to the ExecuteNonQuery call, pass its token through ShowBackupProgress into WatchBackupProgress, and cancel it in a finally block. That covers both a normal return and an exception, such as a timeout from CommandTimeout. The watcher then adds a_backupEnded.IsCancellationRequested to its existing break condition, and the existing flags stay as they are. I'm not going to add something like Task.Wait on the watcher: that would tie the backup's return to the watcher's polling. The flag check is only evaluated at the end of a loop iteration, so the watcher can still run one more poll after the backup returns. That is acceptable. The source is also never disposed here, which probably deserves a look.

A test should run a backup that completes before any progress row shows up and check that the watcher task finishes soon after. A second test should force ExecuteNonQuery to throw and check that the watcher still stops.